Displaying a tag's EPC as text does not work. For 96-bit EPC, SGTIN-64, GID-64 and SSCC-64 tags, the dotted hex string either fails with an exception or comes out garbled. Fields get stray extra dots, the zero padding is wrong, and the serial-number field is not formatted at all. The wanted result is a clean string of four upper-case hex fields: header, domain manager, object class and serial number. Each field is zero-padded to the width for its EPC type and joined by single dots. Users rely on this string to identify and log tags.

The EPC-to-string path picks a format per EPC type, such as "%02X.%07X.%06X.09X" for the 96-bit case, and hands it to a small local sprintf helper. The helper walks the format by hand. It finds each '%', then the next 'X', parses the width between them, and left-pads the upper-case hex of the value with '0' to that width. It copies the literal text up to the next '%' and repeats for header, domainManager, objectClass and uid. The idea is fine, but several details break it.

The main cause is that every Substring call passes `end` as the second argument, but that argument is a length, not an end index. For the first field, `start` is 1 and `end` is the index of the first 'X'. The width text therefore includes the 'X', so Int32.Parse gets "02X" and throws. The separator copies overshoot in the same way. Each call needs `end - start` as its length. There is a second bug: the header, domain manager and object class strings each get a "." appended before padding. That dot counts toward the width, so each field is padded one zero short. It also doubles the separator, because the format already supplies its own dots. The uid field has no such dot, which also points to these being mistakes. I am removing the appended dot in all three places.

The third problem is in the format strings. All four per-type formats lack the '%' before the serial-number field, for example "09X" instead of "%09X". Once the third field is handled, the helper searches for the next '%' and finds none. IndexOf returns -1, so the next Substring call gets a negative length and throws. Adding the missing '%' to each of the four formats fixes this. An alternative would be to drop the helper and call String.Format with "{0:X2}"-style specifiers. That is a bigger rewrite of the type switch, though, and I would rather keep the existing structure and fix it in place.

Some edge cases remain. If a value's hex is already wider than the field, the padding loop does not run and the full value is printed untruncated, which seems acceptable. The helper also assumes exactly four %NX fields in this fixed order. Every format in the switch meets that assumption after the fix, so nothing else has to change. Whatever text the helper adds after the uid field still needs a look, to make sure it does not repeat the same Substring mistake. I also want to check whether any other caller passes this helper a format of its own.

A test should build tags of each of the four EPC types with known header, domain manager, object class and serial values. It should assert that the result has exactly four dot-separated fields, each upper-case hex and zero-padded to the width in its type's format: 2/7/6/9 for 96-bit, 2/6/5/6 for SGTIN-64, 2/4/4/9 for GID-64 and 2/7/4/8 for SSCC-64. A small value such as 1 in each field catches both the off-by-one padding and doubled dots. A value wider than its field should come through whole.